The object dump in the debug tool prints a game object's position and its child texts, but not a bar's current value. Health, forces and morale bars therefore can't be read from it. When an object carries a slider, its value should be printed as well.

Today, when the dump reaches a game object, it prints position and heading if the object has a Renderer, Collider or Camera. Then it prints every non-empty Text in its children, including inactive ones. A UI bar such as the boarding forces slider shows nothing about where it stands. Someone inspecting the boarding screen can't see how the fight is going, though the sea test asserts on Explore.Singletone.ForcesSlider.value.

I'll check for a Slider component on the object itself, not in its children, and print its value on its own indented line. I'll format it with FormattableString.Invariant and up to three decimals, so the output reads the same under any culture and matches the position line. The line goes before the texts, so a bar's value sits next to its transform. Objects without a slider print exactly as before. A check worth running is that dumping the forces bar during boarding prints a value between 0 and 1.